On machines whose regional settings use a comma as the decimal separator, saving the compute file writes numbers the engine cannot read. Compute files should always use a point as the decimal separator, whatever the user's culture, so solves work on every locale.

At the moment the save path builds an Ex3ComputeFileWriter and calls SaveComputeFile while the thread keeps its normal CurrentCulture. The writer probably formats doubles with default ToString or string formatting. On a German or French locale that gives "1,5" rather than "1.5", and the engine expects a point. I could pass CultureInfo.InvariantCulture to every formatting call inside the writer, but that means finding every number write in another class and risks missing one. Switching the thread's culture to invariant around SaveComputeFile covers every write in one place. I save the culture before the try block and restore it in a finally, so an exception that falls into the existing catch and builds the error log still leaves the thread's culture as it was.

I set the invariant culture only after the writer is constructed, right before SaveComputeFile. The save-information write for solver invalidation that follows also runs under the invariant culture. That is probably harmless, but it needs a look. The helper file goes through the same writer, so it is covered too. A test should save a project with fractional values while the thread culture is de-DE, then check that the files use points and that CurrentCulture is de-DE again afterwards, both on success and when the save throws.